Importing several declarations at once reports only the last batch's errors. A batch missing its type tag still comes back as a declaration and is counted as valid. Repeated imports re-parse earlier data and keep growing the counts. DBF records are not split into separate declarations. Each import should count correctly and list every error it found.

Right now Parse clears ImportErrors at the start of every call. The provider calls Parse once per batch, so only the last batch's errors are left, and the import loses the errors from every earlier batch. When the type tag is missing, Parse adds TypeTagIsMissing but still returns _td. The provider's null check therefore never fires, and such a batch counts as valid. I'm moving the clearing to the provider: GetTaxDeclarationData will reset _rawData, both counters and ImportErrors at the start, so that one call is one import. Parse will return null when no type is set, and the provider then counts the batch as invalid. A batch with other errors still returns data and still counts as valid.

Along the way, RemoveRepeatedItems needs to walk backwards and use RemoveAt, because Remove takes out the first equal item rather than the neighbour. The DBF reader should emit the batch separator instead of "NEXT=1", and it should parse numbers with the invariant culture. Tests should pin down four things: the error order across batches, the counts of three valid and one invalid, an empty error list on the next import, and the direct Parse result being null with TypeTagIsMissing appended after the earlier errors.